The distribution service code is hard to read because its local variable names are misleading or meaningless. In the timer handler, the event arguments pulled from the queue are held in a variable called "ie". In the mailto handler, an alert-details object is called "eventInfo" and the event args built from it are called "details". There is also a leftover self-assignment in a catch block that does nothing. I would like these locals renamed so each name says what the variable holds, and the dead statement dropped. Behaviour must not change. This is a readability cleanup to make future maintenance and review easier.

In OnTimerElapsed, a DistributionEventArgs local named ie is declared as null. It is filled by reference through DitributionCommands.GetAndMarkNextDistribution inside the while loop. After that it is read in several places: the "Handling event" and "Finish handling" debug logs, the call to distributors[i].Distribute, the EntityType check that logs Scheduler feature usage, and the warning logged before MarkForRetry. The name ie tells a reader nothing. It looks like an abbreviation for something unrelated, and it is easy to misread when scanning the loop. I will rename it to eventArgs, matching its type, and update every use.

Earlier in the same method, the reminder loop has a catch block that logs the failure and then executes distributed = distributed. That assignment has no effect. Its only result is to make a reader wonder whether a different assignment was intended. Whether reminders[i] is handled as undistributed afterwards depends only on the value distributed already had and on reminders[i].EntityType, and the self-assignment changes nothing. Deleting it keeps the current behaviour exactly, so I will not "fix" it into something else.

In the mailto branch further down, the code builds a SelraNia.Common.Types.AlertDetails named eventInfo. It passes that to AdminLogic.CreateEmailEventArgs, and the result is a DistributionEventArgs named details. The names are effectively swapped with respect to their types. I will rename the first to alertDetails and the second to eventArgs, which makes the flow obvious: alert details go in, event args come out and are handed to each distributor. The eventArgs name in OnTimerElapsed is local to that method, so reusing it here causes no collision. The field assignments stay the same: From and To both get tempFrom, Subject and Body are unescaped when non-null, and the "No subject" fallback remains. I considered also tidying neighbouring oddities, such as the DitributionCommands spelling. That is a type name outside this method and would ripple into other code, so it stays out of scope. The same kind of local renaming goes on in the AppDomain helper, CreateDomainFromDirectory, where currentSetup and currentDom become setup and newDomain.

Edge cases are about making sure the rename is complete and does not shadow anything. eventArgs is passed by ref. The rename has to cover both the declaration and the ref argument, or the compiler will stop it. The finally block also dereferences the variable. It keeps the same null-handling behaviour as before, because only the name changes and no check is added or removed. The log format strings keep their text exactly, so anything that parses the logs sees the same messages.

Nothing outside this file needs to change for these renames, since they are all method locals. Any other reference to the old names would fail to compile rather than change behaviour silently. I will rebuild to confirm.

For tests, behaviour should be identical, so existing coverage is what matters. A useful check: a queued entry with a Scheduler entity type still reaches each distributor and still logs feature usage on success. A failing distributor still leads to MarkForRetry with the same warning text. A mailto parameter with no subject still produces an email event whose subject is "No subject", and that event is handed to every distributor.